In the three places where the UNIFORMAT picker dialog is opened (from the geometry grid, the parameter grid INFORMACION, and the link-parameter grid LINKS), the list of codes handed to the dialog sits in a local variable named USOS_SELECCIONADOS. That name means "selected uses", but the list holds UNIFORMAT values found for the chosen geometry, parameter or link parameter. It reads like the uses handling and misleads anyone tracing the UNIFORMAT flow. The local should be named for what it holds, in all three handlers, with behaviour left exactly as it is.

Each of the three handlers does the same thing. It reads a cell: c2 for geometry, c3 from dataGridViewINFORMACION, and c4 from dataGridViewLINKS. If the value is not null, it calls one of BUSCAR_VALORES_UNIFORMAT_EN_GEOMETRIA_SELECCIONADA, BUSCAR_VALORES_UNIFORMAT_EN_PARAMETRO_SELECCIONADO or BUSCAR_VALORES_UNIFORMAT_EN_PARAM_LINK_SELECCIONADO, passing _IdCategoriaMarcada and the cell text. It stores the returned List<string> in USOS_SELECCIONADOS, builds frmUNIFORMAT with _directorioObra, _idioma and that list, and shows it modally inside a using.

The problem is only the name. USOS_SELECCIONADOS looks copied from a "usos" handler, and in these blocks it suggests the wrong data. I'll rename it to VALORES_UNIFORMAT, which matches the BUSCAR_VALORES_UNIFORMAT_* functions that fill it.

I considered pulling the repeated three-step pattern into one helper that takes the lookup function. It would cut duplication, but it widens a naming fix into a structural change, so I'll keep each block as it is and only rename. Each variable is declared inside its own if-block, so there is no clash between the three handlers. Within each block, the rename must cover both the declaration and its use in the frmUNIFORMAT constructor, or it won't compile.

The null checks, the lookup calls, the constructor arguments and the disposal through using all stay the same. Nothing outside these blocks references these locals, so no other file needs editing. I'm not renaming the lookup functions or frmUNIFORMAT's parameters, which would ripple further. A behavioural test adds nothing for a local rename. A build plus a quick manual check is enough: click the UNIFORMAT button in each of the three grids, confirm the dialog opens with the same values as before, and confirm the empty placeholder row still does nothing.